The part group lookup and the single shape lookup in the common search still open older picker forms that are being replaced. Both should open the current search pickers and still hand the chosen rows back to the caller as a DataSet, so every caller keeps working.

Right now the part group lookup builds a frmPartGroup, shows it, and copies its coDs into roDs. The shape lookup builds a frmSerach with the ShapeId search id, single selection and an empty string, then reads PropDsSearchResult. I am pointing both at their replacements. frmSearchPartGroup exposes its picked rows as oDsSearchResult instead of coDs. frmSearchAdvanced takes one more string argument, and I pass "" there as I already do for the existing one. Its PropDsSearchResult does not seem to be typed as DataSet, so I cast it explicitly. If it holds something else, the cast throws and the existing catch handles it.

On cancel the result is probably null, much like the other new pickers that stay null until Select. Callers of roDs should still get null as before, but that needs a check. Any other places that still open frmPartGroup or frmSerach need a look too. A test should pick one shape and one part group and confirm roDs contains those rows, then cancel each picker and confirm nothing is returned.